In PlayTwo the truck ignores the spawn point the player saved and always starts at the scene's default position. It should appear at the saved spawn point, and retrying should put it back there, so players resume where they left off.

Right now GameStart calls PlayerReference, which places the PlayTwo truck at SpawnPoint, before it reads the "SpawnPoint" key from PlayerPrefs. So the truck is placed using whatever SpawnPoint held beforehand. The saved index is only applied afterwards, too late to matter. In the test scene builder, PlayTwo gets its own "OffroadStart" object at x -300, which hid the problem, and the existing test even asserts that -300. I will move the PlayerPrefs block up so it runs after the free-mode setup but before PlayerReference, and update the doc comment on the ordering. I prefer this to moving the truck again after the prefs are read, because one placement from the right value is simpler. The builder should then use SpawnPoints[0] for every scene, like a real scene. The out-of-range index still throws, as its comment says.

The PlayTwo test should store a SpawnPoint of 1 and check that the truck is pm.playerIns at x 5000. It should then move the truck, press RetryTransform, and check that the same truck is back at x 5000. Retry probably reads SpawnPoint, so getting the order right covers it, but it is worth pinning down.